Several routines in this code are hard to follow because their names are opaque placeholders rather than words. These include the export-table builder, its column helper, the group-link repair, port-closure marking, closure-part insertion, pin-mark drawing and terminator creation. Readers must open each body or its doc comment just to learn what a call site does, and searching for a feature by name finds nothing. Each of these routines should have a name that says what it does, updated at every caller, so the code reads on its own. Behaviour must stay exactly as it is.

Today the public entry points here carry names like _f32c4_, _f32ca_, _f32d2_, _f32d3_ and _f32d5_, and the private helper _f32c9_ builds header cells. Their doc comments already say what each one does. _f32c4_ builds an ExportTableData and uses a flag to signal completion. _f32c9_ makes a column whose text and id match. _f32ca_ fixes parent and child group lists, and it ignores a null list. _f32d2_ marks ports with a closure type and returns null on cancel. _f32d3_ adds closure parts to open ports. _f32d5_ draws pin marks for WV_ and PVWPV_DXF parts. The terminator factory _f32e8_ and the group pruning helper _f2dec_ live in other files, and this code calls both of them.

The problem is readability, not behaviour. A call such as `_f32c6_(_f32c9_(FTConst._f3fce_, false), ...)` tells a reader nothing. The repeated `_f32e8_(1, FTConnector._f3a9b_.BlindPlug, ...)` calls at the top of _f32d2_ only make sense after looking up the factory. I plan to rename the routines after their documented purpose. The export builder becomes BuildExportTable and its cell helper becomes MakeExportCell. The repair becomes RepairGroupLinks, the closure marker MarkPortClosures, the inserter AddClosureParts and the pin drawer AddPinMarks. The factory becomes CreateTerminator, and the helper called at the start of the repair becomes PruneGroupLists. The same pass covers a few neighbours in other files, such as the selection filter and the cable-wire routines.

I prefer a plain rename to adding forwarding wrappers under the new names. A wrapper would leave two names for one thing, and the old opaque one would keep turning up in searches. Since these are ordinary method calls, the compiler will flag any caller I miss. I am keeping parameter names like _fecf_ and _f31a3_, the static cache fields _f32cb_ through _f32d1_, and _f32c6_ as they are for now. Renaming those is a separate, wider step, and mixing it in would make this harder to review.

One subtle point is the repair routine. It calls `f1._f32ca_()` on each component whose type is _e166_, and that is a separate parameterless instance member that shares the name. I intend to rename the instance member to RepairGroupLinks as well, so the two read as a pair. I still need to confirm that the static overload taking a ComponentList and the instance overload with no parameters cannot be confused. In particular, if this code sits inside the component class itself, overload resolution on `f1.RepairGroupLinks()` must still pick the instance method. I also need to check for anything that finds these methods by string, such as reflection, scripting hooks or serialized method names. A rename would break those silently, with no compile error.

The other files must change in step. That means every caller of the terminator factory, including CreatePneuTerminators and probably CreateHydTerminators. It also means the selection filter and its flag test, which become PassesSelectionFilter and HasTypes, and the cable routines, which become ReorientCableWires and CopyMasterFunctionData. Any other callers of the export builder or the closure routines elsewhere in the project need the same update.

For tests, the goal is that nothing observable shifts. The solution must build cleanly with no leftover references to the old names. The export header must keep the same column order, with the first cell using _f3ff6_, then the four columns built with false and the four built with true. MarkPortClosures should still return null when cancelled and the same list otherwise. Its cached reference parts should still be built once, from the first call's _fecf_. RepairGroupLinks should still return early on a null list.